Holding the stick past the threshold on a dragger form binder jumps through every entry, one step per frame. The selection should move one entry per push, and the stick should have to return before the next step. The child binders also need initialising along with the dragger.

Right now the movement method checks whether the absolute value of dot exceeds axisThreshold. When it does, it steps index by the sign of dot, clamps the result to the range of binders, and calls Binders_Select. Nothing remembers the previous frame. So a stick held over the threshold advances the selection every frame and slams straight into the end of the list. I'll add a held flag that records whether last frame already counted as a move. The step only happens on the frame where moved first becomes true. held takes the value of moved at the end of the method, which re-arms it once the stick drops under the threshold. I prefer this to a timer-based repeat because it's simpler and predictable for a discrete list. The return value !moved stays as it is, so a held stick still counts as a move.

Separately, the child binders are probably never initialised. I'll override Init to call base.Init and then Init(null) on each entry in binders. Passing null assumes the children don't need the form, and that assumption still needs a look. A test should hold the stick over the threshold for many frames and confirm the index changes exactly once. It should then release, push again, and confirm one more step. It should also check that the index clamps at both ends.